Constructor bodies across the Com.Brinotia.Lib.Uhf.Params bindings do not agree on what they call the local that holds the result of StartCreateInstance. This file calls it __id, and another file calls it __rm. Neither name describes the value, and __id reads as if it were a method or field ID rather than a freshly created object reference. I want every constructor in the namespace to use one consistent, neutral name for that result. The goal is easier reading and review, with no change in behaviour.

Each constructor here follows the same pattern. It calls _members.InstanceMethods.StartCreateInstance with a JNI signature and GetType(), stores the result in a local, and hands that local's Handle to SetHandle with JniHandleOwnership.TransferLocalRef. It then calls FinishCreateInstance with the same signature. The local is currently named __id in the parameterless constructor, in the Pair constructor, and in the (String, int) constructor. A sibling file uses __rm for the identical role. The name __id suggests a JNI method or field ID, but the value is the newly created instance reference, so the name misleads anyone reading the ownership-transfer comments.

I plan to rename the local to __r in all three constructors here and in the sibling file, so that every constructor uses one name. This keeps the double-underscore convention that avoids collisions with user parameter names such as value, native_pattern and length. I will not restructure the code, for example by inlining the call into SetHandle. The existing comments explain why the reference is taken over and not deleted, and a separate local keeps that step readable. The signatures, arguments, ownership flag and the finally blocks all stay as they are.

The only risk is a missed occurrence or a name clash, since each local is scoped to its own constructor. I should search the namespace for any remaining __id or __rm locals that are used this way. No behavioural test is needed. A build, plus the existing construction tests for these types, should confirm that nothing changed.